Serving HLS clips and writing segment output breaks when the media streamer service runs on a non-Windows host. The cache paths for the CacheData/<guid>/hts/local folder are built with backslashes, so the folder cannot be found or created correctly. These paths should resolve on every platform.

The service builds the per-file cache location by concatenating FileUtil.FixFolderPath(Settings.Default.CacheFolder) with "CacheData", the FileGuid, and "hts\local", using backslash separators. That happens in two places: once when a "clipfile" parameter is present, to build clipFolder and the .ts clip path that is then passed through Path.GetFullPath, and once when setting m_OutputFolder before Directory.Exists and Directory.CreateDirectory. On Unix a backslash is an ordinary filename character, so the result is one oddly named entry instead of nested folders, and clip lookups miss. Forward slashes work as separators on both Windows and Unix, so switching to them is the smallest fix.

I could rewrite both with Path.Combine, but that would restructure the string formatting and the trailing-separator convention that later concatenation relies on. Keeping the trailing slash preserves how clipFilePath and the output paths are appended. I still need to check what separator FixFolderPath appends, and whether other code builds the same folder with backslashes. A test should confirm that the clip path and m_OutputFolder resolve to the same nested directory.